Setup > Class Rooms > View / Edit and the users-groups password reset still open the generic "under construction" page. Staff need a real list of their campus's classrooms, with a way to edit one, and a real screen for resetting a login's password.

Today frmClassRoomsView and frmUsersGroupsResetPassword are empty subclasses of frmPageUnderConstruction in this stub file, so the menus that open them show only the placeholder. I'm writing both as real partial Form classes in their own files. Because of that, the stub declarations have to go. Otherwise the same type is declared twice and the build fails. All the other stubs stay as they are.

The classroom view loads the Classrooms rows for clsProgramVariables.iUserKampusKode into a read-only DataView. It binds a hidden Primkey box to that view so the box follows the selected row. I'm copying the pattern frmEmployersView uses to open frmEmployersEdit, opening frmClassRoomsEdit as a separate edit form. The edit button only appears when the Edit menu has set the marker key in guidDataRecordPrimkey. A test should check that the View entry hides the button and the Edit entry shows it. It should also check that clicking with nothing selected shows a warning instead of opening frmClassRoomsEdit, and that the grid refreshes after an edit. The menu code that opens these forms probably still needs a look.